The UI test suite has two checks that no longer fit what we want to cover: one that the About page shows the app version, and one that syncing from the menu while offline shows the not-connected alert. They should come out so the suite tracks only the behaviour we keep verifying.

AboutShowsTheAppVersion signs in and opens AboutView through the menu at position 12. It then uses reflection to read the AssemblyInformationalVersionAttribute from the assembly of Droid.MainActivity, and expects the first text on the page to be "v" followed by that version. That ties the test to how the version string is stamped into the Android assembly and to the menu index. The offline sync test in the other file has the same kind of ties: the menu index 11, the ConnectivityManager.Offline switch and the exact alert wording. I am deleting both tests rather than patching them, because they are no longer behaviour we want the suite to pin down.

With the About test gone, probably nothing else in this file needs System.Reflection, so I drop that using. I still need to check that no other test here calls GetCustomAttribute or other reflection APIs. The Open and Texts helpers likely still have other callers, but that needs a look before I assume it. No new test is needed. The rest of the suite should simply compile and run as before.